Building views in this component get swapped at the wrong times. A player with different hero and building skin choices can see a building's view flicker or swap pointlessly. That happens because some checks look at the hero skin while the view is actually built from the building skin. Also, asking for an instant despawn on a view change does not make the swap instant; it is ignored or even suppresses the immediate path. Stopping the despawn effect can throw when no effect is assigned. Views should be chosen consistently, instant despawn should be honoured, and stopping a missing effect should be harmless.

The view that gets spawned is chosen in the spawn path with info.parameters.GetView(newOwner.heroInfo, newOwner.skinBuildingIndex). The existing comment there even admits that LateUpdate compares with skinIndex instead. The ownership-change code also uses skinIndex when it computes oldView and newView to set hasViewChanged. When skinIndex and skinBuildingIndex differ, LateUpdate can keep finding that currentView.sourceView does not match. It then calls ChangeView(immediately: true) over and over. The ownership check can also report a wrong change. The fix is to use skinBuildingIndex at both comparison sites, so every GetView call selects the same prefab, and to update the comment. Switching the spawn to skinIndex would also be consistent, but the building skin is the semantically right key for a building's view.

In ChangeView, the current condition is instantDespawnOnChangeView == false && (immediately || currentView == null). So setting the instant-despawn flag disables the immediate branch entirely and forces the animated path, which is the opposite of what the flag means. The correct condition is an OR: instantDespawnOnChangeView || immediately || currentView == null takes the RemoveView branch, and everything else plays the despawn animation first. I'll rewrite the comment to match. Whoever sets instantDespawnOnChangeView probably relied on the old inverted behaviour, so its callers still need a look.

StopDespawnEffect dereferences despawnVisualEffects without a check. Views without a despawn effect would throw there, so I'll add a null guard. Tests should pin down four things. First, with differing skinIndex and skinBuildingIndex, LateUpdate must not re-trigger ChangeView after the initial spawn. Second, an ownership change reports hasViewChanged only when the building-skin views differ. Third, with the instant flag set, ChangeView removes the view immediately without animation. Fourth, StopDespawnEffect with no effect assigned does not throw.